The lesson export code for AGSE is hard to read because many local variable names don't match what they hold. The list of all teacher IDs involved is called "titularesNaoDocentesReais". A value returned by the schedule-id resolver is called "grupoRecrutamento". The turn-ID lists carry sharing/optional names that don't match the app they filter on. Some names are unclear, such as "esteslucaoTransitos" and "ofertaTurma_i". Please rename these locals so each name says what it holds. The exported lessons must stay exactly the same. The goal is to make future changes to this mapping less error-prone.

The method builds `Lesson` records from `sumarios`, and several of its locals describe the wrong thing. `titularesNaoDocentesReais` collects every professor id: the summary's `Fk_Professor`, the planned professor, and the titular if present, filtered to positive ids. It is not a set of non-teaching titulars. Feeding it to `UtilService.DaIdentProfs` yields `titularesDaquelaEscola`, which is really a dictionary of every involved professor keyed by id. The later events-in-absence section of the same file already passes a dictionary named `professores` to `DocenteAssignmentBuilder.BuildAula`. I'll use `idsProfessores` and `professores` here too, so both paths read the same way.

The worst one is in the no-teacher branch under `NifDocente.Vaga`. There, `grupoRecrutamento` holds the result of `alocadorIdHorario.TryResolveSemDocente`, which is a schedule id, and it ends up in `ScheduleId`. The recruitment group is only used as a null check there. Naming the result `idHorario` matches its use. The docente branch keeps its own `grupoRecrutamento`, which really is a recruitment group, and declares its own `idHorario` from `TryResolveAula`. These two blocks are sibling scopes: one sits inside the `Vaga` if, the other inside the following block. I still need to confirm the C# compiler doesn't see an overlapping declaration space when I reuse `idHorario`.

The turn id lists are split on `App == 2` and `App == 1`, which the same code maps to `AppItem.GD` and `AppItem.GABINETE`. Calling them `idsPartilha` and `idsOptativa` suggests a sharing/optional distinction the filter doesn't make. `idsTurnoRegular` and `idsTurnoProfissional` follow the app split. I should make sure the parameter order of `loader.GetAlunosPorTurno` still lines up: GD ids go first and Gabinete ids second, as now. I'm renaming names only, not argument positions.

The remaining renames follow the same idea. The lookup `look` holds students by turn and app, so it becomes `lookAlunos`. `lookComSumariosComMotivoDeDestoutro` wraps `LookupMotivoNaoNumerado`, so it becomes `lookMotivoNaoNumerado`. `_atribuicoes` loses its field-like underscore because it is a local. `ofertaTurma_i` is just `ofertaTurma.First()`, so I'll call it `primeiroEvento`. The flag `esteslucaoTransitos` is true when any professor in the group has an event with `EstadoEventoEmFalta.Indefinido`, so `temEventoIndefinido` says that directly. The local `idHorarios` only copies `grupoHorario.IdHorario` once into `ScheduleId`, so I'll read the property inline and drop the local. I considered renaming it to something singular instead, but a one-use alias adds nothing.

I'm not changing any logic. I'm not merging the repeated `sumario.App == 2 ? GD : GABINETE` expression or reworking the duplicated NIF lookups, even though the code invites it. Mixing those in would make a pure rename harder to review. No other file should need changes, since every name involved is a local in this method. Still, I need a rebuild to catch any leftover reference or shadowing clash, especially `professores`, which already exists further down.

Tests should pin the output, not the names. For a fixed set of summaries and events, the generated lessons should be identical before and after. That includes `ScheduleId`, `SemDocenteColocado`, the estado from `GetEstadoAula`, and the class codes. The cases to cover are a no-teacher summary with students, a docente summary resolved through `TryResolveAula`, a mixed GD/Gabinete input that exercises both turn lists, and an event group with an undefined event.